In the DriverEditor code, some local variables have meaningless numbered names such as item2 and item3. That makes the tag-name handling and the nested tag searches hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In this file, `item2` holds the tag's short name. It is the text of `tag.Name.ValueString` after the last '/', or the whole string when there is no '/'. It is then passed to the `TagsGridDriverItem` constructor along with `idDriver.Uri`. The name `item2` says nothing about this, and `item` is already in use just above for something unrelated, so `tagName` fits. The related search code in another file has the same problem. There, `item2` iterates the tags of a `TagManager`, and `item3` iterates the members of a nested group. I am renaming them to `childItem` and `memberItem`.

This is purely a rename. I am leaving the expressions, casts and control flow as they are, including the `Remove`/`LastIndexOf` logic and its no-'/' case. I also need to check that the new names don't clash with other locals in the same scopes. A test only needs to confirm that behaviour is unchanged: a name like "a/b" still yields "b", and a name with no '/' is kept whole.